In the Tranx decoder simulator, clicking the setup ("Go") button a second time leaves the loop enable checkboxes misbehaving. After re-setup, ticking a loop box such as Start/Finish asks the decoder to enable that loop more than once, and unticking disables it more than once. The log subscriptions from the earlier decoder also stay alive next to the new decoder's. Each toggle after any number of setups should reach the current decoder exactly once, and only the current decoder's messages should feed the log.

Today SetupDecoders_Click first unticks every loop box, then builds the decoder for the chosen type. After that it attaches a CheckedChanged handler to each enable box and subscribes to _decoders.MessageSent and MessageReceived for each loop, and it does this on every click. The handlers read _decoders when they fire, so one set already follows whichever decoder is current. Each extra Go adds another copy, and one tick then calls EnableStartFinish once per Go. The Rx subscriptions are never kept, so the old decoder's streams keep pushing into the status lights and the log. I could detach the handlers on each Go and attach them again, but the lambdas are anonymous and would have to be stored first. It is simpler to attach them only while _decoders is still null, that is on the first Go. I have to note that before the new decoder is assigned. The untick loop at the top still runs the old handlers against the old decoder, which is what frees the ports.

For the streams I keep the IDisposables in a list. I dispose and clear them only once the early-return paths are past, so a failed setup leaves the working decoder's logging alone. The test runs Go twice for Tranx2 and swaps _decoders for a Castle proxy that records method names. The enable-loop methods return Tuple<string, Loop>, so the recorder returns a dummy tuple for them. The test then ticks and unticks Start/Finish and expects exactly EnableStartFinish then DisableStartFinish.